Several Android fragments each carry their own private copy of the same helper for firing a plain EventHandler with the fragment as sender and empty args. Consolidate this repeated event-raising boilerplate into one shared place so the fragments stop duplicating it and stay consistent.

Right now this fragment has a private Raise(EventHandler) that null-checks the handler and invokes it with this and EventArgs.Empty. It is called from OnParentUserActivated, OnParentTrackActivated and OnLikeDescriptionClick. The login fragment and the station fragment each have an identical private Raise, so the same five lines exist in at least three places. I want a single extension, SafeRaise, living in the Util namespace, so each call site reads as ParentCommentUserActivated.SafeRaise(this). An extension method keeps the call natural on a possibly-null event field. Making it a static method on a base fragment class was an option, but not every fragment probably shares one base.

Behaviour has to stay the same: a null event does nothing, and otherwise the sender is the fragment and the args are EventArgs.Empty. I still need to confirm that the Util helper does exactly this. Ideally it copies the delegate to a local before the null check. Each file needs the using Util directive. A small test should check that calling SafeRaise on a null handler does not throw, and that a subscribed handler receives the given sender and EventArgs.Empty.